The test data core setup copies the program's Config files and the Reuters field map into the test application folder. It does not copy the quote-list headings the program ships in General/. Reuters window tests need those headings, including the REUTERS heading, so their quote lists behave as in the real program.

Right now the fixture setup copies every file from the output's Config folder into the config folder. It then copies everything from the output's FieldMaps folder into FieldMaps under Folders.App, through CoreFolders.Write. Nothing from General/ gets copied. That is where the quote-list headings ship. The new Reuters window tests build a ReutersControl and expect its lists to take the program's headings, meaning the REUTERS heading. Without General/ under Folders.App, those headings probably can't be found.

I could add a second loop that copies General the same way. But both folders go from the output directory to the same-named folder under Folders.App, so one loop over the two folder names is cleaner. It also makes the next shipped folder a one-word addition. Directory.GetFiles throws if the folder is missing, so General has to actually be in the test output; the project's copy settings still need a look. Since headings are read once per process, the Reuters tests must make them be read again. A test should pin down that a Reuters list shows the REUTERS heading.